When a job is aborted because a dependency failed, jobs that complete after it with abortOnFailure set to false do not see that as a failure. They can finish as successful, or never finish. An aborted dependency should count as failed, so watchers and dependents report failure and waiting on them always returns.

In the CompleteAfter handling, each dependency's OnPostEventsFired callback only checks `a.wasSuccess == false`. An aborted job probably leaves wasSuccess unset rather than false, so it slips past that check, and the waiting job either ends as success or hangs. I plan to treat `a.wasAborted ?? false` as failure in that same condition. I'm not redefining wasSuccess on abort, because other code may rely on the distinction. In the same spirit, the asset fetch callback that tests `job.wasSuccess == false` should become `!= true`, so an aborted fetch also takes the error path and calls Abort. Separately, the wait handle is created lazily as a ManualResetEvent that starts unsignalled. If someone calls wait after the job is already DONE, it blocks until the timeout, so the event should start signalled when `_state == State.DONE`.

For the test, I'm adding a job to the existing failure scenario. It calls CompleteAfter on the aborted `dependant` with abortOnFailure false, and it is pushed before `failing`. The test should check that it finishes inside RunUntilDone and that wasSuccess is false.